The copy-management logic that prepares source query sources for copying no longer builds against the current models and connection logic. The fill-from-repository step has no implementation, and the field-loading call no longer fits its target. Without a matching id, alias and type, a query source is skipped by the copy filters, so workspace copies lose data sources. I want it to build and fill each query source from its stored counterpart.

The method that gathers query sources already loads every stored query source for all relevant categories in one repository call, then calls FillQuerySource on each incoming query source. That helper has no body in this class, so nothing copies the stored values over. The earlier step calls connectionLogic.LoadQuerySourceFields with the connection and OtherSettingHolder.CurrentOtherSetting. That method probably takes only the connection now. I still need to confirm its signature and that nothing else depended on passing the setting. The neighbouring copy code is being moved off old members in the same way, using Type in place of IsView and ReturnType, and DashboardParts in place of Parts.

I will write the helper as a small private static method. It looks in the preloaded list for the entry with the same CategoryId and a name that matches ignoring case. From that entry it copies Id, Alias, Type and DataSourceCategoryId. If there is no match, it returns and leaves the query source alone, so its Id stays as it was. If the Id stays Guid.Empty, the update and relationship filters that skip empty ids will drop it. If two stored entries match, FirstOrDefault takes the first. Searching the in-memory list keeps the single repository call. Tests should cover a name that matches only when case is ignored, the same name in a different category not matching, an unmatched source keeping its values, and all four fields being copied.